The editor pane code carries redundant casts and clutter that hide what it does. The null arguments passed to the remote-connection call are cast to specific types for no reason. The environment helper is kept in a field typed as plain object, so every use needs a cast back. The file-reload prompt builds its text in throwaway locals. The wanted outcome is cleaner, strongly typed code that behaves exactly as before.

Right now the remote setup call gets four nulls, each cast to string[] or string. That only matters when overload resolution is ambiguous, and I expect a single candidate here, so the bare nulls should bind the same way. I should confirm that with the compiler rather than assume it. The envHelper field is declared as object, yet only an EnvironmentHelper is ever stored in it, and the theme-color path casts it back before calling GetThemeColors. If I type the field as EnvironmentHelper, the cast goes away, the compiler checks each use, and the null default stays the same. I still need to check any other reads of envHelper in this class, since casts there would become redundant too or could break. In the reload handler, text1 and text2 exist only to feed MessageBox.Show, so I can pass the expressions inline. The message, caption, buttons and icon stay the same, and ReloadDocData still runs only on Yes.

This matches the same cleanup in the other files: the proxy's exception unwinding loses its casts, and the command switch drops the uint cast and the RenraDorProject cast on ProjectMgr. No behavior should change. A test would confirm that the remote connection still opens with null arguments, that theme colors still load under the version check that includes "16.", and that answering Yes to the external-change prompt reloads the document while No leaves it alone.